The COM event connection helper for the XML transformer's events carries needless ceremony. It declares temporary locals just to copy out-parameters into fields, and it casts a delegate to Delegate before calling Equals. That makes the subscription and unsubscription paths harder to read. Simplify them without changing behaviour: finding the connection point, advising sinks with their cookies, and matching delegates on removal must all work exactly as they do today.

In Init, the code fetches the container from the weak reference and calls FindConnectionPoint with a local IConnectionPoint, then assigns that local to m_ConnectionPoint. In the add accessor, Advise writes into a local int cookie, which is then copied into obj.m_dwCookie. C# allows fields to be passed directly as out arguments, both a field of this and a field of another object such as obj.m_dwCookie, so the temporaries add nothing. The one thing to confirm is that m_ConnectionPoint and m_dwCookie are ordinary fields and not properties, because properties cannot be passed as out. The names and the current assignment pattern suggest they are plain fields, but the declarations still need a look.

In the remove accessor, the explicit (Delegate) cast before Equals is redundant. m_OnMessageDelegate is probably a delegate type, so its Equals already resolves to Delegate.Equals through inheritance and the result is the same. The null check stays in front of it. Nothing else in the file depends on the temporaries, so no other edits are needed. A test should subscribe two handlers and confirm each sink gets a distinct non-zero cookie. It should then unsubscribe one and check that only the matching sink is removed and unadvised.